Converting feet of mercury (ftHg) to or from pascals gives a value about ten times too small. One foot of mercury should equal twelve inches of mercury. Anyone reading or entering pressure in ftHg gets wrong figures, so both directions need to match that relation.

The pressure conversion goes through pascals. The inHg case multiplies by 3386.389. The ftHg case multiplies by 4063.666 going to Pa and divides by the same number coming back. That factor is barely larger than the inch one, so it is off by about a factor of ten. The correct value is about 40636.67, twelve times the inch factor. The wrong number probably came from a slipped decimal point. I will fix both the to-Pa and from-Pa cases so the round trip stays consistent.

One option is to compute the factor as 12 * 3386.389. The other cases use literal constants, though, so I will use the literal 40636.67 and keep the style the same. In the conversion tests I will add a check that PressConvert from ftHg to Pa for an input of 1 equals 12 * 3386.389. That ties the foot to the inch. The precision should be loose, one decimal place, because the literal is rounded.